The operation classes in this file (file copy, delete, flush, MD5, parallel, sequential, and the sub-operation work item) use meaningless parameter and local names like `a`, `num` and `num2`. That makes `RunCore`, `Accept`, `ThenParallel`, `ThenSequential`, `AddOperation` and `Execute` hard to read and review. It also means tooling and named-argument callers see names that say nothing about the values. The parameters and locals should say what they hold: the progress sink, the error collector, the operation being added, bytes read, the current time. Behaviour must not change at all.

Right now every override of `RunCore` takes `IProgress a`, every `Accept` takes `ErrorCollector a`, and the chaining methods `ThenParallel`, `ThenSequential` and `AddOperation` take `Drawing a`. `SubOperationTask.Execute` takes `RunContext a`. Inside the copy loop the byte count returned by `sourceStream.Read` is called `num`, and the clock sample that decides when to flush is `num2`. In the MD5 loop the result of `StreamExtensions.ReadAllEntries` is also `num`.

With these names the comments and the code don't line up. A comment talks about crediting progress or capping credit at the expected length, and the code says `a.AddDone(MathUtil.Min(dataSize, num))`. The logic itself is sound, but a reader has to trace each letter back to its declaration to follow it. The same cleanup is happening across related files (`FileNode`, the draw-session and query interfaces, the `Callback` base class, `FunctionCallExpression`). Renaming here keeps the overrides in step with names like `context` on `Callback.Execute`.

I'm choosing plain, role-based names. `progress` for the `IProgress` sink. `collector` for the `ErrorCollector`. `other` in `ThenParallel`/`ThenSequential`, because those combine this operation with another one. `operation` in `AddOperation`. `context` in `Execute`. `bytesRead` for read counts and `now` for the `Clock.Milliseconds` sample. I considered dropping the inline `(now = Clock.Milliseconds) > threshold` assignment for a separate statement, but that is a structural edit. Keeping the expression shape means the rename can't change evaluation order.

One thing to watch is shadowing. In `ParallelOperation.RunCore` a local `ProgressAggregator operation` already exists. Renaming the parameter to `progress` doesn't collide with it. But `AddOperation`'s new parameter `operation` lives in a different method, so that's fine too. In `FileCopyOperation` the loop still calls `this.progress.AddDone`, which is a field accessed through `this`, while the abort check reads `a.IsCancelled`. That `a` is not one of the renamed parameters, so it stays as it is. In `SequentialOperation.RunCore` a child's `core.Execute(OperationRepeatExtensions.Repeat(progress, ...))` must keep passing the parent sink. `progress.ShouldStop` must stay as the stop check between children.

Parameter names are part of the surface for named-argument callers. Overrides should match their base declarations. Whether `Operation.RunCore`, `Operation.Accept` and the `Drawing` chaining methods in their declaring files get the same names still needs a look. Mismatched names compile, but they confuse named calls. Any caller using `a:` as a named argument would break and needs checking.

Since nothing should change behaviourally, tests should pin down the existing behaviour. A copy flushes once the 5242880-byte budget is spent or the 5000 ms window passes. An aborted copy leaves a partial target. Delete counts one unit per file, even when a delete fails. Flush reports errors and still credits its single unit. MD5 never credits more than the measured size plus one. Sequential stops between children when `ShouldStop` is set. The existing suite passing unchanged is the real check.